When a content resolver fails to start (its first filter request throws) and then also fails while closing its session, the working token it took from the resolver token pool never goes back. With a small pool, later resolvers then wait forever. A resolver that fails on both start and close should still give its token back so work can go on.

I am adding a test to the existing suite. It builds a ResolverWorkingTokenManager with one token and wires ConnectionResolvers to a fake Navigator. That Navigator's OnFilter throws "document not found" and its OnClose sets an event and then throws "session lost". After SetDesideredResolvers asks for one resolver, the resolver takes the only token, fails to start, tries to close, and the close fails too. The probable cause is that token release sits after the close call, or inside the same try, so a second exception skips it. The fix belongs in the resolver's cleanup path, which I still need to check, so that the token release runs whether or not close throws.

The test has to pin down that the token really comes back. It first waits up to 5000 ms on the close event so the failure path has run. It then calls GetWorkingToken with a token that cancels after 5000 ms. Because the pool holds one token, that call only returns if the failed resolver gave its token back. Otherwise it is cancelled and the test fails. I am not adding a fixed sleep and not checking a count.